Double doors come out the wrong size. When a double door is scaled to a wanted width, each of the two leaves is stretched to the full opening width rather than half of it. The two leaves then overlap or stick out past the frame. Each leaf should fill half the opening, so that the pair fits the frame exactly, as it does for single doors.

Right now every width factor is computed as the wanted width divided by that part's real width. The frame (scaleFactorW_doorFrame), the single leaf (scaleFactorW_door), and both the left and right leaves all work this way. The comment even states that each of the two leaves scales to the full wanted size. Its own example gives a 0.45 leaf a factor of 2 for a 0.9 opening, which makes each leaf 0.9 wide. Two such leaves cover twice the opening. The cause is that the left and right leaves share the same target as the frame, when they only occupy half of it.

The fix is to divide the wanted width by 2 before dividing by realLeftDoorWidth and realRightDoorWidth. Height and thickness factors stay unchanged, because the leaves span the full height and depth. I keep the frame and single-door factors as they are, and I update the comment so that its example says a factor of 1. This assumes the two leaves are meant to be equal halves. If a model has asymmetric leaves, its split would need a look. A test should check that a 0.9 opening with 0.45 leaves gives a leaf factor of 1, and that the combined leaf widths equal the frame width.